When the SOAP client adds a security assertion to a request envelope that has no Header, the new Header lands after Body. SOAP requires Header to come before Body, so strict services can reject the message. The Header should be the first child of the envelope.

Today, when the envelope has no soap:Header, the client creates one and appends it with AppendChild. That puts it after the existing children, so after Body, and the comment in the code says as much. The wsse:Security node and the assertion then go inside a Header that sits in the wrong place. The fix is to prepend the new Header so it is the envelope's first child. Inserting it right before Body would also work. Prepending is simpler, though, and it still lands ahead of Body if some other element comes first. When a Header already exists it is reused and stays where it is, and I leave that path alone.

The existing test only checks the reply and the returned PDF, so it would pass whether the Header comes before or after Body. I'll wrap the ReportService handler in the LocalEndpoint with a lambda. It records the local name of the first child of the document element in the incoming body, then delegates to ReportService. Then I assert that this name is "Header". That pins down the ordering on the wire.